The collections list code refers to its core types by meaningless names: the collection group container, the song page enum and the individual collection entry. Anyone reading or changing the list, the API calls that feed it or the pages that share these types has to guess what each one is. We want them to read as what they are: a collection group, a song page type and a collection entry. Runtime behaviour must not change, and above all the value sent to the server for the page must not change.

Right now CollectionsList keeps two group containers, one for the user's collections and one for search results. It also tracks the current page, and it passes lists of entries through Load, ShowCollectionSearchPreview, PopulateCoroutine, PopulateCollectionGroups, PopulateUserCollections and PopulateSearchPreviewCollections. All of these are typed with the names BfFfcNe, FMEfSJe and BEHAEDA. Why those names exist is unclear. What they hold is clear from use: BfFfcNe has a Title and a Collections list, FMEfSJe has a MySongs member and is the page argument to CollectionsApi.GetCollectionGroups, and BEHAEDA is the element type of Collections. Nothing in the logic is wrong. The names are the problem, because they make every signature hard to read.

I'm making this a pure rename to CollectionGroup, SongPageType and CollectionEntry. The class keeps its control flow. Load still reports true without fetching when it is already loaded on the same page. Awake still creates the "My Collections" and "Collections" groups lazily with empty lists. PopulateCollectionGroups still passes `page != MySongs` to the medium and small grids, and it still asks for user collections only on MySongs. I'm not touching that logic, so any difference in behaviour after this would point to a mistake in the rename and not to a design choice.

One detail needs care. CollectionsApi.GetCollectionGroups sends page.ToString().ToLower() as page_ids, and its comment warns that renaming a member changes what the server receives. I'm renaming only the enum type, not its members. MySongs stays MySongs, so the request still carries "mysongs". I'll leave every member name of SongPageType exactly as it is. The size enum in the switch, dHZOdGe, also has an unclear name. I'm keeping this pass to the three types above, so that switch keeps using dHZOdGe with its Medium and Small members unchanged. That type probably deserves the same treatment later, and whichever name it gets has to match what other code already uses.

The rename has to reach everything that shares these types. GetCollectionGroups and OnCollectionGroupsReceived in CollectionsApi take the page type and a callback of group lists, so their signatures and the comment that names the enum have to move with it. The item-fetching methods there have unclear parameter and result types too, and they get readable names in the same pass. SelectCollectionPage builds its own user CollectionGroup with a list of entries, so its list type has to agree. Its selection callback type also needs to agree with the new naming. Anything else that constructs these types or consumes GetCollectionGroups or GetUserCollections callbacks probably needs a look, and the compiler will point out the rest.

The edge cases worth keeping intact are the null paths. ShowCollectionSearchPreview leaves the list cleared with HasLoadedCollections false when it gets null or empty input. PopulateUserCollections reports false on null and otherwise always builds the user grid and reports true. PopulateSearchPreviewCollections returns early on null. PopulateCoroutine's one-frame wait exists so that a grid destroyed by Clear compares equal to null and is recreated. None of that depends on type names, but I'll reread each method after renaming to be sure no branch was edited by accident.

A test should pin down the behaviour around the rename. The page_ids parameter for MySongs must still be "mysongs". Loading the same page twice must report true without a second request. Only MySongs should trigger the user-collections fetch and get false as the grids' second argument. A null user-collections result should report false, and a non-null empty one true.